The garage screen's MonoBehaviour looks up its victory and lose shaders in field initializers. Unity does not allow Shader.Find to be called while the object is being constructed, so this can raise errors or warnings. The lookups should happen at a supported time, and the screen should keep the same shaders.

Right now MGarage sets mVictoryShader and mLoseShader in their field initializers, using Shader.Find("Unlit/Texture") and Shader.Find("Diffuse"). For a MonoBehaviour those initializers run in the constructor. Unity can call that constructor during deserialization or off the main thread, and it does not allow engine API calls such as Shader.Find there. That is the cause of the problem. The fix is to leave both fields unassigned when declared and resolve them somewhere Unity supports.

I could move the lookups into Awake or Start. But the class already has a public Init() that sets up the ground, BG sprite and other children, so I'll assign both shaders at the top of Init. That keeps all the setup in one place and makes sure the shaders exist before the rest of Init runs. The risk is that some code reads these shaders before Init is called, and it would now get null. I still need to check every use of mVictoryShader and mLoseShader to confirm they only run after Init. A test should check that creating the component gives no constructor-time API error, and that after Init both fields are non-null and match the expected shaders.